Under IFC4 schemas, an electric appliance classified as a free-standing electric heater does not get that predefined type on export. Meanwhile a key reading "TELEPHONE" wrongly maps to the heater. The IFC4 appliance keys should name the type they map to, so heaters export correctly.

In the IFC4 branch of the table that fills ElectricApplianceTypePredefinedEnum, the first entry uses the key "TELEPHONE" but maps to kIfcFREESTANDINGELECTRICHEATER. The other entries pair each key with its own enum name. So a classification key of IfcElectricApplianceType.FREESTANDINGELECTRICHEATER finds no entry and falls back to the default value. A TELEPHONE key, which has no IFC4 meaning, gets turned into a heater instead. This looks like a key left over from an older schema branch. The fix is to rename that one key so it matches its value. I am not adding a separate TELEPHONE mapping, since IFC4 has no such value to map it to.

The table is probably filled once, under whatever schema is active at the time. So a test has to clear it, set the schema to IFC4, and restore both afterwards. It should check that the heater key yields kIfcFREESTANDINGELECTRICHEATER, and that a TELEPHONE key yields the enum default because the parse fails.